In the demo's firmware screen, if an upload is tried after the reader link has dropped, the error appears but Load and Upload stay disabled until another firmware file is loaded. Separately, a firmware file older than the reader's own firmware, such as 2.1.4 against a reader on 2.1.5, is uploaded without the "device is newer" question, both in the demo and in the manager. Both should ask first, and the buttons should work again after a failure.

The demo's upload handler disables btnSelectFirmware and btnUploadFirmware, then calls GetStatus. If that fails it shows a message and returns early, and the catch block only shows "Error: " plus the message. Neither path turns the buttons back on. The comment by the early return even admits this. No bootloader event will fire on those paths, so nothing else will re-enable them. I'll re-enable both buttons on the GetStatus failure path and in the catch.

The older-version check is the bigger fault. The demo builds the file version as Major.MinorVersion.0.0, but the file's MinorVersion packs the minor in the high byte and the build in the low byte. The number it builds is far too large, so a device on 2.1.5 does not look newer than a 2.1.4 file. The manager only compares when the file's major is not newer, and then compares the packed MinorVersion with the device's Minor. That is wrong in the same way. Both should unpack MinorVersion into minor and build and compare a full major.minor.build Version with the device's FirmwareVersion. The manager then needs no separate major-version guard, because Version comparison handles the ordering.

The tests should check the cases that only the build separates. In the demo, a file at 2.1.4 against the simulated 2.1.5 must raise "The firmware on the device is newer". Answering No must leave FirmwareUploads unchanged and Upload enabled. After the link drops, a second upload must give an "Error: " message with both buttons enabled. That probably reaches the catch block, which is worth confirming. The manager test does the same with a 2.0.9 file, where answering No ends in "Firmware file contains older firmware version".